When the route is drawn, the reference line should come from the saved route configuration rather than from whatever the reference-line combo box currently shows. At present the two can disagree, so a route may be drawn against the wrong reference line. Two width branches are also mislabelled as pedestrian routes and should be labelled as transport-only.

The draw handler calls Dispose() and then passes CB_refLine.SelectedIndex to Route_cmd.Draw along with the width and texts. That ties the reference line to the live state of the combo box. If the box is unset, or its items do not line up with the stored choice, the index can be off or even -1. I want the stored selection, RouteConfig_Settings.SelectedRefLine, to be the single source of truth. It probably needs to be defined or kept up to date elsewhere, for example from the combo's change handler, and I still need to check that part. A test should confirm that Draw receives that stored value even when the combo's index differs.

While I'm in this file, I'm fixing two comments in the width calculation. Both else branches are marked "DLA PIESZYCH" (for pedestrians), but they return 2 * transporterWidth + 90 and transporterWidth + 60, which are the transport-only cases. I'm relabelling them "TYLKO ŚRODKI TRANSPORTU". The returned values do not change.